The Form 940 report should add to column i the refund (credit) lines from the state unemployment deposits for the same state and quarter span. Today its refund lookup keys on an "expense" deposit anchor with a bare value of 2 that is not clearly tied to state unemployment. Refunds may be picked up wrongly or missed, and the state column figures would then be wrong.

In clsRpTX_Form940, column i is built from the paid amount taken from the database. A second query then sums the refund lines: aPmtLine amounts joined through aPmt to aCoDpo, filtered by aCoDpo.Anchor = cEnum.CoDpoAnchor.EXPENSE and by TaxState. In cEnum, EXPENSE is hard-coded as 2. The other CoDpoAnchor members are defined from DpoAnchor values (FUTA, StateWH), so this one alone is a loose literal. Its meaning is unclear, and it is probably not the state UI deposit anchor the refund logic needs.

I'll change EXPENSE to DpoAnchor.StateUI in the enum. I'm keeping the query unchanged because it already goes through the enum. I'll also point cEnum's States at StateUI rather than the literal 1024 for consistency, and reword the comment to say state unemployment deposits. Before making the change, I need to check every other use of CoDpoAnchor.EXPENSE and States, since both now resolve to different values. A test should seed a state UI deposit with a credit line for one state and quarter span and confirm that column i includes it, while deposits with other anchors or states are left out.